The main-menu tests cover navigation but say nothing about sound or ads. Nobody checks that the two mute buttons pause and resume audio and swap which button is visible. Nobody checks that the sound choice made in the menu carries into the next scene's audio listener, or that the rate-us button opens the store page. The ad demo buttons, which click through to plugin objects they look up by name, are also untested. I want tests that hold these behaviours in place, so that scene or naming changes cannot quietly break sound or ads.

The menu tests load the main menu and assert on `Application.loadedLevelName`, and that is all. The rest of the menu is unguarded: `mute1` and `mute2` on `MenuButtonScripts`, `soundOn`, `soundOff` and `rateus` on `menuscript`, and the small `clickTo...` ad scripts. These are the parts most likely to break without anyone noticing. They depend on a preference or state that outlives a scene load, and on objects found by name at runtime.

The sound test works the path from start to end. I build the main menu, wire the "sound" `menuscript`, and put an `AudioListener` on its `playercamera`. Then `mute2` should set `AudioListener.pause` and leave `mutebtn2` visible and `mutebtn1` hidden, and `mute1` should undo both. The confusing part is that `soundOn` turns sound off. I will keep the names as they are and add a one-line comment in the test saying they are inverted, so the assertion that the menu listener goes disabled does not look like a mistake. The choice matters most after `menu.Play()`. In the next scene I add a listener to the `sound` object that the `mute` component points at, and after one frame it should be disabled. For the opposite case I reload the menu, call `soundOff` and `rateus`, and check that `Application.openedURL` starts with `Store`. Then I play again, add a new listener, force it off by hand, and assert that a frame later `mute` has turned it back on. Forcing it off first matters. Without that, the test would pass even if `mute` did nothing in the sound-on case.

I could test each ad script on its own with a stub plugin. But the scripts find the plugin by name, and that lookup is exactly what breaks if an object is renamed. So I create real objects named "AdmobVNTISObject" and "AdmobVNTISInterstitialObject", wire every button, run one frame so their lookups happen, and trigger each button with `SendMessage("OnMouseDown")`. This is closer to a real click than calling the handlers directly.

The ad assertions follow the order a user might tap the buttons. Show and hide should flip `bannerShown`. Margin should give (0.3, 0.3). Rules should give left-aligned and vertically centred. The align button should then override both, with margins (0.1, 0) and bottom alignment only, so running it after the other two also checks that it replaces the earlier values rather than merging with them. Loading an interstitial should raise `interstitialsAsked` to exactly 1.

This probably relies on the fake engine's `AudioListener.pause`, `openedURL`, `bannerShown`, margin, rules and interstitial counters, and on `Scenes.Wire` supporting these components. I still need to check that each of those exists, and that the `Store` prefix constant is reachable from this test class.